The text-measuring helpers in the data viewer framework go through the gdi32 wrapper class for a display device context, font selection and text metrics. On Linux there is no gdi32, so any report layout or export that measures text fails there. The wrapper also does not build against the callers today: they expect the previous handle back from SelectObject as an IntPtr, not an int. Report column widths should be measurable on Linux as they are on Windows, with screen-like (96 DPI) metrics. Callers should keep the same entry points, and Windows behaviour should stay as it is.

Today the wrapper exposes CreateDC, DeleteDC, SelectObject, DeleteObject and GetTextMetrics as public extern methods bound straight to gdi32.dll. SelectObject is declared to return int. The measuring code assigns its result to an IntPtr hPrev, so that declaration has to become IntPtr in any case. GetTextMetrics takes the TEXTMETRIC by ref and is pinned to CharSet.Unicode so that the char fields marshal as two bytes. The callers still pass it with out, and I switch those call sites to ref. On Linux the first CreateDC call fails because the gdi32 library cannot be loaded, so nothing that measures a font can run.

I don't want to rewrite each caller around a platform check. The calling pattern is the same everywhere: CreateDC("DISPLAY"), SelectObject(hDC, font.ToHfont()), GetTextMetrics, Graphics.FromHdc, then cleanup. So I keep those five public names and make them ordinary static methods. The real imports become private Native* externs that bind to the same entry points through EntryPoint. Each public method checks Environment.OSVersion.Platform == PlatformID.Unix. Off Unix it forwards unchanged, which keeps the Windows path as it is. GetMapMode, SetMapMode, GetDeviceCaps and the kernel32 imports stay as they are; whether anything calls them on Linux still needs a look.

On Unix the device context is a System.Drawing surface. I make a Graphics from a 1×1 Bitmap and hand out its GetHdc handle, because the callers later pass that handle to Graphics.FromHdc and System.Drawing accepts it. A dictionary keyed by handle keeps the Graphics alive. A second dictionary records the font "selected" into each DC. SelectObject returns the previously recorded handle, or IntPtr.Zero the first time. Only "DISPLAY" gets a context; a printer name returns IntPtr.Zero. DeleteDC returns false for a handle it does not know. For a known handle it drops both entries, releases the HDC and disposes the Graphics. DeleteObject does nothing on Unix and returns true: the handle from ToHfont there is taken to be the font's own handle, freed with the font. Freeing it here would probably break the font. Both dictionaries are touched only under one lock.

GetTextMetrics has to turn the selected handle back into a font. It asks libgdiplus directly for the family, family name, style, size and unit (GdipGetFamily and related calls). If any call returns non-zero, or no font is selected, it returns false. The callers already handle that: the width comes back unchanged. With a rebuilt Font I compute pixels at the Graphics' DpiY. Ascent and descent come from the family's design units scaled to the em. tmHeight is their sum. External leading is line spacing minus height, clamped at zero. tmWeight is 700 for bold and 400 otherwise. tmAveCharWidth is the typographic width of the 52 ASCII letters divided by 52. The other TEXTMETRIC fields keep whatever the caller passed in, which is a fresh struct in the code I know of. These values will be close to GDI's but not identical, and that is acceptable for column sizing.

Other changes go with this. The caller files need ref instead of out. Several files in the framework drop using directives for namespaces that are not part of this build. The new Linux branch adds using directives for System.Collections.Generic, System.Drawing and System.Text.

Tests should pin down the Unix path. CreateDC("DISPLAY") returns a non-zero handle, and any other driver name returns zero. SelectObject returns the earlier font handle. GetTextMetrics fails before any font is selected. For Arial 8 it gives positive ascent, descent and average width, with height equal to ascent plus descent. DeleteDC succeeds once and returns false the second time. On Windows, the same measuring calls should give the same widths as before.